The encoding classes use misleading method names: Push, UpdateDockingPane, ReplaceDeployment and PrintBitmap. Their real jobs are char-to-code lookup, code-to-chars lookup, text encoding and byte decoding, and the names hide that. Rename them to say what they do so callers and overriders stop misreading them. Behaviour must not change.

This class is a stub encoding table. The char lookup returns -1. The code lookup returns null rather than an empty array, and the comment says callers must check for that. Both encode overloads return null or 0, and decode returns null. The methods override virtuals on the base encoding class, and that class uses the same confusing names, so the rename has to start there. It then has to carry through every override, the non-virtual DecodeBytes(byte[]) helper, and every caller, including the base-table copy loop, the portfolio sort and the string encode/decode paths. The SearchEmulator property becomes EncodingName in the same pass. I'm keeping the signatures and return values exactly as they are, including the null from GetCharsForCode here and the empty arrays elsewhere, because this is a pure rename.

Adding new methods and keeping the old names as wrappers would leave the confusion in place, so I'm renaming outright. These members are internal, which probably limits the fallout to this assembly. Files not shown still need a look for leftover callers. The build is the main check. A small test should confirm that this stub still returns -1, null, null, 0 and null.